When a `DataTable.Select` filter matches nothing, the row-array-to-table helper returns a table with no columns. Callers in the retail bill listing then remove the "type" column, or read expected columns, and fail. An empty filter result should keep the source table's columns.

Today `ToDataTable(DataRow[] rows)` clones `rows[0].Table` to get the schema. When the array is empty there is no row to take the schema from, so it returns `new DataTable()`. The retail voucher filtering code filters by vchtype=13 in one case and by type=2 in another, and right after each calls `retTable.Columns.Remove("type")`. On an empty result that call probably throws, because the column doesn't exist. Even where it doesn't throw, callers receive a shapeless table. The root cause is that a row array carries no schema of its own once it is empty.

I'll add an optional `table` parameter that defaults to null. When there are no rows and a table is given, the method returns `table.Clone()`, which has the structure but no rows. With no table it still returns the columnless table, so existing callers that pass one argument keep compiling and behave exactly as before. I prefer this to a required parameter because other callers may depend on the old result. I also prefer it to changing the return type.

Every Select call site in the bill code then needs to pass `retTable`. A test should check two cases. An empty Select with the source table returns zero rows but all of the source's columns, including "type". An empty Select without the source still returns a table with no columns.